The type that builds the XML request body for server calls (a "ROOT" node holding named child nodes, passed to HttpCommon.SetReport or HTQueryHelper.Send) has an opaque name, IxbeRio, that says nothing about what it is. Anyone reading these request-building sections has to look up the type to learn that it is an XML tree. It should be renamed everywhere it is used to a descriptive name. The request content sent must stay exactly the same.

In this submission handler, the request is built as a "ROOT" node with three children, XNHDJXH, XLH and JFND, and handed to HttpCommon.SetReport inside the WaitWindowBar worker. Nothing is wrong with the behaviour. The problem is that the class and the local are both called IxbeRio, a name that carries no meaning. The same pattern repeats across many windows: btnGoOn_Click, the SBF_JK queries, the special-payment lookup, and the zero-declaration result query. I am renaming the type to XmlTreeNode and the locals to xmlTreeNode, because that states what the object is: a tree of named values serialised into the request.

I am keeping the existing ChildrenNode member and the constructor shapes unchanged (name only, and name plus value). That way every call site changes only in identifiers. A wrapper or alias would leave the confusing name in place. The class declaration and every reference have to move together, or the build breaks. This includes the SetReport and HTQueryHelper.Send signatures, which probably take the type as a parameter. I still need to search for any remaining references. I also need to keep the element names and their order identical, including the empty xnhdjxh and jfnd values sent when the window did not come from the four-argument constructor. A useful check is to compare the serialised ROOT XML before and after the rename for one request and confirm the bytes match.